Two things go wrong when a template is loaded. If showing the template name on the form fails, the fallback writes the bare file path into the window title instead of the "Current Template" label. And while a file is being parsed, or after a parse fails, the form's current template can be a half-filled object. The form should only ever hold either no template or a fully parsed one.

The template-name setter has a catch block that logs error m0924. As a fallback it sets this.Text to filePath, which replaces the window title. The label the user actually looks at is labelCurrentTemplate. The fallback should write to that label with the same "Current Template: " prefix. In ApplyTemplate_DoWork, the worker assigns a new LnsPluginTemplate to the template field before calling Deserialize. So for the whole parse, and after a non-zero result until the completion handler clears it, the field points at a partially deserialized object. Any code reading the field in that window sees an incomplete template.

I will parse into a local and assign the field only after Deserialize returns 0, just before setting e.Result. I will also set template to null on the UI thread right before RunWorkerAsync. That keeps the documented behaviour that the earlier template is gone after a failed parse, and means the field is null during loading rather than still holding the old template. I'm choosing this over keeping the old template until success because the doc comment and the completion handler already assume a failure leaves nothing behind. Other readers of template probably already handle null, since the cancel path clears it, but that needs a check. Tests should pin down three things: a failed parse leaves template null, never half-built; a good file leaves the fully parsed template; and the m0924 fallback updates the label, not the title.